Several report pages misbehave in edge cases. The institution-selection page accepts any userID in the query string and shows that person's assignments. The total-score-by-institution report crashes for an evaluator who belongs to no team in the edition. The per-evaluator score page crashes for a memoria that nobody has scored yet. Each page should respond sensibly, and tests should pin this down.

In the reports controller, SeleccionInstitucion takes userID from the query and looks up the Jurado for it with no comparison to the signed-in user. The page should answer 403 whenever a userID is given that isn't the caller's own. In the total-score report, the EVALUADOR branch fetches the evaluator for the premio with FirstOrDefault and then reads evaluador.EquipoID. For someone who is an evaluator but has no team in this edition, that lookup returns null and the page fails. I'd treat a missing evaluator as an empty team list rather than redirecting, so the report still renders. PuntuacionPorEvaluador calls model.FirstOrDefault().Iniciales. When a memoria has no scores the list is empty, so that fails too. Falling back to an empty string keeps the heading rendering.

In the existing report test I want three checks. The admin asking SeleccionInstitucion with the jury member's UsuarioId gets Forbidden. A fresh EVALUADOR-INTERNO session, which probably belongs to no team in this premio, still sees the row with the name, DELIBERACION and 265. A new InstitucionPostulante inserted in DELIBERACION with no scores gets a PuntuacionPorEvaluador page whose h2 carries its name. The existing assertion with the admin's own id must keep passing.